In PackDataGroup's GetDownloadUrl, the local variable that holds the image name ("featured" or "preview") has an awkward name, string_URL_ADD, that hides what it means. Rename it to something readable so the URL building is easier to follow. The generated URLs must not change.

GetDownloadUrl picks "featured" when isFeatured is true and "preview" otherwise, and stores that in string_URL_ADD. For non-daily groups it then joins the asset bundle base, "puzzles/", the ID, that value, an optional "-2x" suffix and ".jpg". The value is really the base name of the image file, so I am renaming it to imageName. This is a local rename only. The name is scoped to the method, so no caller or other file depends on it. The daily branch never uses the variable and stays as it is. The isPreview parameter is not read here either, and I am leaving that unchanged.

This belongs to a small readability pass. AutoDownloadManager gets the same kind of cleanup: urls.Length instead of GetUpperBound, and some redundant casts dropped. A test should check that both branches and both isFeatured values still produce the same URLs as before.